The song list in the chord progression screen adds saved songs in storage order, so older songs come first and a newly saved song ends up at the bottom. Show the most recent songs first, right under the section's first entry, so they are easy to find.

Right now both the initial load loop over songContainer and the refresh loop over SongContainer.Default add each StyledMultilineElement at this.Root[0].Count. That is the end of section 0. The list therefore follows the container's index order, and any song picked up on refresh, one not yet matched by Tag, goes to the bottom. If I insert at index 1 instead, whatever sits at position 0 stays pinned; it is probably an action entry from the initializer. Each later index then lands above the earlier ones, so the list reads newest first.

I change both call sites together so the two paths order songs the same way. Insert(1) assumes section 0 already holds at least one element. I need to confirm the initializer always adds it, or the insert is probably out of range. A test should check the reversed order after load and that a newly saved song appears directly below the first entry without duplicates.